When the configuration bundle cannot be loaded, because nothing is cached and the download fails, the boot sequence hangs on "Loading configuration..." forever. Boot should stop cleanly and tell the user the configuration could not be loaded and to try again later.

Right now InitConfigBundle starts configsBundleInfo.LoadFromCacheOrDownload() and then yields every frame until the index state is Succeeded. Its own comment admits there is no timeout and that a failed download keeps the loop running forever. Boot waits on this coroutine, so the app sits on the loading screen with no way out. I want the loop to end on either Succeeded or Failed, and to log the final state in place of the fixed "initialized" message. I will not add a timeout, because the index already reports Failed.

The caller also needs to know the outcome. A small ConfigBundleLoaded property that checks state == Succeeded is simpler than changing the coroutine's signature. Boot then checks it, shows "Could not load the configuration, try again later." and breaks out before the storage manager, which reads configuration. The test should null the configs folder, set a bogus version so nothing is cached or downloadable, and assert that the label reaches that text within a bounded number of steps.